When no device answers, saving a register to the module, whether from the main window, the update dialog or the crossover settings, can look as if it worked. The update dialog can even say it is done. Failures should be reported as not saved so the user knows to retry.

The existing test only checks that deviceWriteRead returns null when the port name points at a missing device, after closing any open port so an earlier connection cannot answer. That says nothing about the layer above it. Both mainForm and upload have their own AudioMatris_DbSave, and the update dialog and the save-to-device path depend on its result to decide whether to retry or report failure. I want the same no-port setup to prove that each of them returns a negative value for a register that was not taken. Any register will do, for example address 0x120, length 4, data 1. Both forms must be built inside Ui.Run because they are WinForms objects.

The callers need the same care. The crossover helpers ignore the result of AudioMatris_DbSet, so they should show "Tekrar Deneyiniz!" when it is negative. The upload dialog test should check that this text replaces the done message. In the handler that retries, timer1 should pause while that message box is open, so no tick fires behind the box. It should then resume only if timer1_counter is still above zero. Replies should be decoded as UTF-8, matching the encoding the commands are sent in.